In the camera's mouse-look update, several local variables are named as if they were class fields or carry a leading underscore, while the rest of the class reserves the m_ prefix for fields such as m_Yaw, m_Pitch and m_MouseAcceleration. Readers easily mistake the smoothed mouse delta and the acceleration values for persistent state. The locals should follow plain camelCase local naming, so it is obvious which values live only for one update. Camera behaviour must stay exactly as it is.

Right now the update averages recent mouse samples into a local called m_smoothMove. It then fills three locals, _mouseAccelerationX, _mouseAccelerationY and _mouseAccelerationTotal, with the absolute axis values and, when m_MouseAcceleration is on, with their magnitude divided by Delta, zeroed at or below m_MouseAccelerationThreshold. Later the smoothed delta, scaled by a speed of 2.5, is added to m_Yaw and m_Pitch. The m_ prefix on a local clashes with the class's own convention for fields. The underscore prefix is a third style in the same method. Both make it look as if these values survive between frames when they do not.

I am renaming them to smoothMove, mouseAccelerationX, mouseAccelerationY and mouseAccelerationTotal. Every reference inside the method has to change with them, including the two places where yaw and pitch are accumulated. I am not turning them into real fields or restructuring the acceleration logic, because that would change scope and possibly behaviour, and the goal is readability only. Before renaming, I still need to check that the class has no field or property already called smoothMove or mouseAcceleration-something. A local with that name would shadow it without any warning. I also need to check that no reference further down the method still uses an old name, or the build breaks.

Since the values and arithmetic stay identical, nothing observable should change. A test worth keeping would feed a fixed sequence of mouse samples, with acceleration on and off, and assert that the resulting yaw and pitch match what the current code produces.